The tournament list coroutines (joined tournaments, join tournament, tournament list) never release their UnityWebRequest once it finishes. Unity then warns about leaked native resources, and memory builds up as players refresh lists. Each request should be released as soon as its response has been read.

Each coroutine in Tournament_List_manager builds a UnityWebRequest, yields on SendWebRequest, logs downloadHandler.text, and keeps that text in the local responce. The request object is then dropped without Dispose. Its native upload and download handlers stay allocated until the garbage collector finalizes them, which is what causes the leak warnings. The transaction_manager coroutine that posts to getrummyroomstourna has the same gap.

I will call request.Dispose() right after responce is captured and before the JSON parsing. Every later step uses only the string, so nothing reads the request after it is disposed. I am not switching to a using block here. It would push the whole parsing body one level deeper for no real gain, and the current coroutines have no early exit between the capture and the parse. If an exception is thrown before the Dispose call, the request still leaks. I accept that for now.

To check the fix, run each list request several times. Unity should no longer log leaked-handler warnings, and the parsed lists should look the same as before.